The header comment on StoryTests has one line that runs well past the width of the lines around it, because the description of the "wait" branch is squeezed onto the end of the "go" clause. The comment should be rewrapped so it is easy to read and matches the rest of the file, with its wording left as it is.

The comment above StoryTests describes scenario m01. Cut 0 sets flag 120 and clears flag 122. The choice leads either to "go", which gives ヒルデ's affinity +1, or to "wait", which sets flag 122, then goes to "go" and skips cut 4. The scenario also shows picture cg_m01_a and plays track bgm01. Right now the line about the choice runs on into "(flag 122, then "go"," before wrapping, so it is much longer than its neighbours. That is a formatting problem only.

I will break the line just after "wait" so the whole parenthesised detail of the wait branch starts the next comment line, and the following line keeps "and cut 4 is skipped" with the picture and track. The words and their order stay exactly the same. Behaviour does not change, nothing else has to be updated, and no test is needed. I only need to check that the rewrapped lines match the width of the comment lines around them.